When a new game starts or an earlier save is loaded, the research accident check can stall. Its last-check minute is static and still holds the old world's later clock, so the check waits on that stale clock. The world's first check should instead run right away.

Right now `_lastCheckGameMinute` is static and shared across worlds. It is seeded from `world.GameMinute` only while it is -1. After that, the gate returns early whenever `world.GameMinute - _lastCheckGameMinute < TickIntervalMinutes`. If the new world's minute is below the stored value, the difference is negative, so the check keeps returning until the new clock passes the old one plus the interval. The doc comment says a Reset must be called to avoid this, which means a missed call is enough to cause the stall.

I'd rather make the gate able to detect this itself than depend on every load path remembering to reset. I'll add a `world.GameMinute >= _lastCheckGameMinute` guard. When the clock has moved backwards, the early return is skipped, the check runs, and the stored minute is overwritten with the new world's minute. The same backwards-clock guard is going into the alert rule evaluator and the anonymous tip system so all three behave the same. A test should load a world whose minute is earlier than the stored minute and confirm the check runs immediately. It should also confirm that the normal interval still throttles checks when the clock moves forward.